When a PDF report is printed with a portrait PageSize, each page comes out in the wrong orientation. Landscape pages get PageSize unchanged, and portrait or square pages get it swapped. Each printed page should follow the orientation of its PDF page no matter which orientation PageSize is given in.

Right now each page of the PDF is rendered to an image, and the page size is chosen from that image's shape alone. If the image is wider than tall, PageSize is used as given. Otherwise its width and height are swapped. That only works if PageSize is always landscape. With a portrait PageSize, landscape images keep a portrait page and portrait images are turned sideways, so every page is backwards. The fix is to compare two orientations: the image's (imgHeight < imgWidth) and PageSize's (Height < Width). Keep PageSize when they match and swap it when they differ.

A square image still counts as portrait, because the strict less-than is unchanged. A square PageSize also counts as portrait, so a square image keeps it and a landscape image gets the same square back after the swap. The comment needs rewording to match. A test should check all four combinations of portrait and landscape for PageSize and the image, plus a square image. In each case the resulting page size should have the image's orientation.